The WS-Security header that our WCF client adds to outgoing WLS requests cannot be written when the client runs on Mono. Mono's XML writer checks names and rejects element and attribute names that contain a colon, such as "o:Security" or "u:Timestamp", so building the message fails. On .NET the same code works. We need the header to serialize on Mono too, and the XML on the wire must stay the same: the same prefixes, namespaces, element order, fixed values and timestamps. The service on the other end relies on that exact shape.

Today the header class builds its XML by putting prefixes straight into names. The Name property returns "o:Security" and Namespace returns an empty string, so the base header writes that literal name. OnWriteHeaderContents then adds xmlns:o as an attribute. Inside the contents it calls WriteStartElement with single names like "u:Timestamp", "u:Created", "u:Expires", "samlv11:Assertion", "samlv11:AuthenticationStatement", "samlv11:Subject" and "samlv11:NameIdentifier". It writes "u:Id" as one attribute name. It declares the samlv11 namespace by writing "xmlns:samlv11" through WriteAttributeString, as if it were an ordinary attribute. A writer that does not check names accepts all of this and produces the expected text. Mono's writer checks each name and refuses the colon, so this approach cannot work there.

The fix is to give the writer the prefix, the local name and the namespace URI as separate arguments. For the outer element, I want to keep Name and Namespace as they are. Other code that looks the header up by name or namespace probably depends on those values, and changing them would also change what the base class writes. So I override OnWriteStartHeader and write the element myself with prefix "o", local name "Security" and the secext namespace. Passing the URI there makes the writer bind o on that element. The explicit xmlns:o in OnWriteHeaderContents is then redundant and could produce a duplicate declaration, so it goes, and I update the comment on Name to point at OnWriteStartHeader. One thing I still need to check: writing the start element myself could lose attributes the base implementation adds, such as mustUnderstand or actor. I need to confirm whether this header sets any of them.

Inside the contents, each u element gets the three-argument WriteStartElement with the utility namespace, and Id uses the four-argument WriteAttributeString. The explicit WriteXmlnsAttribute for u can stay. It names the same URI the writer has just bound, so it should not conflict, though I expect at most a redundant declaration. The SAML elements move to prefix samlv11 with the SAML 1.0 assertion URI. The hand-written xmlns:samlv11 attribute becomes WriteXmlnsAttribute, which is the proper call and works on both runtimes. Attributes without a prefix, such as AssertionID, MajorVersion, MinorVersion, IssueInstant, Issuer, AuthenticationMethod, AuthenticationInstant and Format, stay exactly as they are.

The rest of the method also stays as it is. There is still one clock read shared by Created, IssueInstant and AuthenticationInstant. Expires is still five minutes later. Created and Expires keep milliseconds and a Z suffix, while the assertion instants drop the milliseconds. The fixed Id "_0", the empty Issuer and the subject text "GSS CLIENT" are unchanged too.

There are some edge cases I need to check. The same URI strings now appear in several places, so a typo in any one of them would quietly bind a different namespace. I will copy them carefully, and perhaps pull them into constants. Any part of the method past NameIdentifier that still uses a colon in a name would fail on Mono in the same way, so I need to check the remainder of the method and any sibling header classes that do the same thing. On .NET the output should stay the same apart from where namespace declarations appear.

For a test, I would serialize a message carrying this header through a writer that checks names, or run it on Mono, and confirm it does not throw. Then I would parse the result and check each element's local name and namespace URI, the o, u and samlv11 prefixes, u:Id="_0", and that Created and IssueInstant come from the same instant. That pins down both the Mono fix and the unchanged wire format.